Several identifiers in the game code are misspelled: the car's nitro price getter, the skin-unlock method on GameData, and a few locals and fields that say "Wolrd" or "avialable". Correct the spellings so the code reads cleanly and is easier to search. Behaviour stays unchanged.

In UpgradePageUI's nitro branch, the upgrade price comes from the car's GetNextNtroPrice. That value fills the price label and is compared against coins to decide whether the upgrade button is interactable. The method lives on the car class inside GameData. It sits next to the other GetNext…Price getters, such as the one reading AeroLevel+1, and it reads the nitro price at NitroLevel+1. The only problem is the dropped "i" in the name, which breaks the naming pattern and makes searching harder. I rename it to GetNextNitroPrice and leave the body and its NitroLevel+1 lookup untouched.

Because this is a public method, every caller has to change along with it: this page, BadgesUI's nitro badge check, and RulesTests, which lists the nitro price with the other prices. The same goes for UnockSkinId, which becomes UnlockSkinId, and its test call. The locals nextWolrConfig and avialable, and DistanceGaugeUI's private currWolrd field, are internal, so only their own uses need updating. Nothing should bind to these names by string, but I probably should search the other files, including any scene or UnityEvent bindings, before calling the rename complete. The existing price and save-and-load tests should pass unchanged under the new names.